When the data pump reads the scheme of a SQLite device database, every column whose declared type has parentheses is treated as text. This includes NUMERIC(10,2) and DECIMAL(p,s) columns. Those columns should stay numeric so that amounts such as prices are pumped as numbers, not strings.

In DbSchemeSqLite, the loop over the table-info rows checks each declared column type. If the type contains "(", it takes the number between the parentheses as the size and then rewrites the type to "VARCHAR". That type later maps to String. This fits VARCHAR(50), but NUMERIC(10,2) and DECIMAL(p,s) are caught by the same branch and lose their numeric meaning. I keep the size extraction as it is. I also take the base type before the "(", trim it and upper-case it invariantly, and leave DECIMAL and NUMERIC alone. Every other parenthesised type still falls back to VARCHAR. This assumes the later type mapping already turns a bare DECIMAL or NUMERIC into a number. That still needs a check.

The test creates a temporary SQLite file with a table PREIS holding BETRAG NUMERIC(10,2) and NAME VARCHAR(20). It reads the table through GetSchemeTable and asserts that BETRAG comes back as DbType.Double and NAME as DbType.String. That covers both branches, and the temp file is deleted in a finally block.